When a profile file is saved or loaded, nothing appears in the log about which file it was or whether it worked. During boot, failed or missing saves go unnoticed. Each save and load should log the file name and its result, so the startup flow can be followed from the console.

Right now SaveDataToFile and LoadDataFromFile in ProfileManager hand the call straight to m_SaveMethod with SavePath and false, and return its ESaveResult or ELoadResult unchanged. No trace is left. The launcher and the splash screen already log each step, so profile I/O is the one gap in the boot log. I'll keep the return value as it is. I'll store the result in a local, log one Debug.Log line prefixed "ProfileManager:" with "save" or "load", the file name and the result, then return it. The logging sits here and not inside the save method because that code is probably shared, and this wrapper is the one place every profile access passes through.

Callers pass names like "/coltData". The path helper now strips leading separators, so I'll TrimStart('/') on the name only for the log line. The name handed to the save method stays untouched. A test should check that the returned result equals the save method's result and that one log line is written per call.